The list of available schemas does not pick up changes made in the database. Once the schema combo box has been filled, creating or dropping a schema in Oracle and triggering the refresh again leaves the list as it was, so users cannot pick a newly created schema and may still see one that no longer exists. Whenever the number of schemas the query returns differs from what was last loaded, the list should be rebuilt. This applies to both places in this file that fill the list.

Both spots run the same query listing schemas, excluding a fixed set of system owners. They then decide whether to rebuild `CmbDataBasesAvail` by checking two things: whether the combo is empty, or whether `CurrentSession.DBCount` differs from the combo's item count. But `DBCount` is set to the row count of `m_objResultSet.Tables[0]` right before the combo is cleared and refilled from those same rows. After a refresh, the two values probably always match. So the second check compares one stale number with another and almost never triggers. The freshly run query, which is the only thing that knows about new or dropped schemas, never affects the decision.

The fix is to compare the stored `DBCount` with the row count of the result set that was just fetched. `DBCount` then acts as a record of what was last loaded, and any change in the query result rebuilds the list. I keep the empty-combo check so the first load always fills the list. `Tables[0]` is already used in the assignment, so this adds no new assumption about the result set's shape. The same logic appears twice in the file, so both copies have to change together, or one path keeps the old behaviour.

A test should load the combo from a result set of some size, then rerun the logic with a result set holding more rows, and again with fewer. The combo should be rebuilt each time and `DBCount` updated to match. When the row count is unchanged, the list should be left as it is.